When a drawing command ends without drawing anything (for example, a line with a single point), the session never finishes. The drawing stays marked as running, so the next unrelated change, such as reduction fittings made from the edit form, gets collected and tagged with the abandoned line's name. Any reference tray from that line should also be gone. Every drawing command should close out cleanly when it ends, whatever it drew.

Today `OnDocumentChanged` adds new element ids to `drawn` and, the first time it sees a change, builds a `RevitCommandEndedMonitor` whose `CommandEnded` calls `Tag`. `Tag` commits its transaction, clears `drawn`, resets `monitor` and sets `drawId` back to 0. The monitor only exists once something has been added. If the command adds nothing, no monitor is made, `Tag` never runs and `drawId` stays nonzero. A later edit-form operation then looks like part of the drawing, and its fittings get the old line name.

I want the wait for the command's end to start when the drawing is posted, not when the first element shows up. So I turn `drawId` into a property backed by a private `id`. A nonzero value creates a monitor that calls `Tag` on the active document from `ZalraRel.App.uiapp2`. I drop the static `monitor` field and its lazy setup. `Tag` resetting `drawId` to 0 goes through the setter but makes no new monitor. I still need to check that `Tag` handles an empty `drawn` list and removes the reference tray, and what happens if `drawId` is set twice before a command ends. The test draws L1, then a one-point L2, and expects only L1 trays. After an edit-form reduction it expects no reduction fitting to carry "L2".